The XML doc comments on properties in QueryToolDialog, and on properties across the codebase, do not follow the standard documentation convention. They lack "Gets"/"Gets or sets" openings and final periods. The documentation should read consistently and satisfy the style analyzers' rules for property summaries.

In QueryToolDialog, the class summary ends without a period. The Scheme property's summary starts with "The design of the query…" even though Scheme has a public getter and setter. SearchGraph's summary starts with "The search built…" even though its setter is private. This is the pattern that documentation style rules flag: a property summary should say what the accessors do, and every sentence should end with a period. I match the wording to the accessors. Scheme becomes "Gets or sets", because anyone can set it. SearchGraph becomes "Gets", because callers can only read it. I don't change the meaning of either text.

The same sweep touches many other files. There I use "Gets" for get-only properties, abstract ones and expression-bodied ones, and "Gets or sets" where a setter is visible. Bool properties get "Gets a value indicating whether". Only comments change, so nothing needs a behavioural test. A build with the analyzers enabled should pass without these warnings.